The address and clock-line code is full of casts that do nothing. Literal function numbers are wrapped in (byte) when passed to TTAdres, zero ids are wrapped in (short), and day-of-week checks cast DayOfWeek to int just to compare it with zero. Similar leftovers appear in user and group setup, the clock import, and the ventilation extension. They make the code harder to read and hide the casts that do matter, such as narrowing a parsed int id. I want these redundant casts gone across the affected files, with no change to any address, comparison or stored value.

The TTClockLine constructors all build their address as TTAdres(cen, (byte)69, nr). RecalToPast and the week-start helper test (int)(tijd.DayOfWeek) == 0 before stepping back six days. In both places the cast does nothing. The constant 69 fits in a byte, so C# converts it implicitly when the parameter is a byte. The literal 0 converts implicitly to any enum type, so tijd.DayOfWeek == 0 is the same test as comparing against Sunday. Both expressions compile to the same thing with or without the casts. They are only noise.

Apart from the DayOfWeek comparisons and the getButton result, I am removing only casts whose operand is a compile-time constant within range, or a widening conversion. The same goes for the other files. TTAdres(0, 248, 0) and TTAdres(0, 0xf9, 0) keep the same arguments, and SetDays(byte.Parse(...)) relies on the implicit byte-to-short widening. Indexing FncShort with mFnc needs no (int). One cast I must keep is (short)id in the group parsing, because id is a non-constant int and narrowing it has to be explicit. The ventilation code drops the "as OLEDButton" from the getButton result. That is only safe if getButton already returns that type, so I need to confirm its return type first. If it doesn't, ImageName may not resolve. The code there dereferences the result without a null check, so the "as" cast gave no protection anyway.

The main risk is overload resolution. If TTAdres, GetNextFunctionAdress, the TTClockLine constructors or SetDays have overloads that take int or other wider types, removing a cast can quietly pick a different overload. For example, TTClockLine(lijst, 1, nr) could match a different signature. I'll check every overload set touched before relying on the compiler's choice, and confirm that the build succeeds without new ambiguity errors.

A test should confirm that clock lines built through each constructor still have function number 69 in their address, that default users and groups keep the 248 and 249 ranges, and that the week-start calculation still moves a Sunday back six days. It should also confirm that imported clock lines keep the same days value.